The regulation-battle code in the sortie selection screens fetches its data with bare numbers: 1 stands for the PvP regulation battle and 2 for the GA one. Nothing in the call says which battle is meant, so a wrong number is easy to write and hard to spot. Every such lookup should name the battle type clearly. Behaviour must not change.

In SortieSelectWindow, two methods pick a regulation battle based on SortieSelectType.current_type. REGULATION_PVP_ATTACK and REGULATION_PVP_DEFENCE call BaseDataManager.GetRegulationBattle(1). REGULATION_GA_ATTACK and REGULATION_GA_DEFENCE call GetRegulationBattle(2). The result then feeds the `battle != null` check that follows. The only thing tying 1 to PvP and 2 to GA is habit, plus a few comments spread across other files. I want the argument itself to say which battle it means, so I'll pass (int)RegulationBattleTypeDef.PVP and (int)RegulationBattleTypeDef.GA. These must stay 1 and 2, or every lookup quietly shifts. I'll check the enum's values before I touch anything.

I could have added local constants inside this class instead. But the same mapping shows up elsewhere: in SortieShip, SortieSelect, MapEventAreaSelectWindow, the other SortieSelectWindow partial, and in RegulationBattleUtil.IsOpenedOrNotifed and IsOpened. One shared enum keeps all of them in agreement. Since I'm changing those call sites in the same pass, I'll also replace the deck numbers 9 and 11 with the named GameDef deck-type constants. The comments that explain "1 means PvP, 2 means GA" can then go, because the names now say it. Behaviour should not change at all. Any test only needs to confirm that the enum values cast to 1 and 2, so PvP and GA sorties still read the same battle records.